The boss spawner ignores how it was placed: after a spawn it turns a quarter starting from about zero instead of its own facing. The turn also snaps over half a second instead of easing across the spawn interval. It should turn 90° from its placed heading.

On enable the spawner sets `fromAngle = transform.rotation.z`. That is a raw quaternion component, not a yaw in degrees, so a boss placed at 45° starts its quarter turn from roughly zero. In the turning loop, the Lerp factor `passedTime*2` reaches 1 after half a second. `Mathf.LerpAngle` clamps the factor, so for the rest of the `20/spownRate` window the boss just sits at the end angle.

I'll read the start heading from `transform.rotation.eulerAngles.y` and assign it to `angle` as well, so anything reading `angle` before the first turn gets the real heading. I'll scale the factor by `spownRate/20` so it reaches 1 exactly when the loop ends. Because the factor is clamped, any frame overshoot at the end is harmless. Whether `fromAngle` advances between turns is outside this fix and still needs a look. A test should place the boss at 45° yaw, let one spawn cycle finish, and check that its yaw is near 135°.